The workaround that keeps Mono's common dialogs from opening underneath an always-on-top note currently exists twice. It lives once inside the note for its print and font dialogs, and again as a pasted copy in the insert-picture chooser for its file dialog. The two copies can drift apart, and any future dialog opened from a note or from one of its dialogs would need a third copy. I want a single shared way to show such a dialog with the right owner, used by both places, with no change in behaviour.

Right now Notes has a private ShowOwned that takes a CommonDialog. It reads the non-public "form" field of CommonDialog through reflection and, if that field exists, sets the underlying window's Owner to Me. It then calls ShowDialog(Me). This is needed because Mono creates the dialog's window before it honours the owner passed to ShowDialog, so the dialog would otherwise open under a topmost note. ChooseInsert has the same reflection code written out inline for its OpenFileDialog, with Me being the chooser dialog rather than the note.

The cleanest fix is to make ShowOwned Friend Shared and give it an explicit owner Form parameter, replacing the hard-coded Me. The note's print and font calls pass Me, and ChooseInsert calls Notes.ShowOwned(ofd, Me). I could have made the chooser look up its owning note instead, but the owner has to be the window the dialog sits over, which is the chooser. So passing the owner explicitly is correct and keeps the helper general. The doc comment needs updating to say the owner may be a note or one of its dialogs.

Edge cases stay as before. When the reflection field is missing, as probably happens on .NET, the helper falls back to a plain ShowDialog(owner). The field value is cast to Form without a null check, exactly as in both existing copies. A test, likely a manual one on Mono, should confirm that the print, font and insert-picture dialogs all appear above a topmost note and return their results unchanged.